When a five-segment message is parsed back from its text, its creation time still carries its "label:" prefix (for example "报修时间:2026-12-01"). The order-number segment already drops its label. The time should come back as the bare value, so renders and saved fields show a clean date.

`ResolveContent` splits the text on ";" and reads the segments in `ToSmsString` order. For `_cCode`, it cuts everything up to and including the first ':'. For `_CreateDate`, it takes segment 4 whole, so the label stays in the field. Any template or email that prints the time then shows the label twice, or shows text that is not a date. I will treat the time segment the same way as the order-number segment: take the `Substring` after `IndexOf(':') + 1`. This keeps both fields consistent, and I will update the summary comment to match.

Edge cases. If the segment has no ':', `IndexOf` returns -1, so the `Substring` starts at 0 and the value is unchanged. If the label is missing but the time itself has a colon, such as "10:30", the cut lands in the wrong place. A full-width "：" is handled as well, since the comment above the cut says either width works. I still need to check whether `ToSmsString` writes the label back, so that a parse-then-render round trip neither drops it nor doubles it. A test should parse the sample text and assert that the creation date is exactly "2026-12-01".